The method that builds the trimmer query string for a real ear measurement trimmer stores the formatted string in a local variable and then immediately returns that variable. It should return the formatted query directly, with the query text unchanged. This keeps the builder simpler and quiets the analyzer hint about an unnecessary assignment.

Right now the method formats the query with string.Format under CultureInfo.InvariantCulture. It combines remTrimmer.SystemPartScope, the side and program fragments, TrimmerUnit and TrimmerName into the SystemPart=...\Unit=...\Name=... form. The result goes into trimmerQuery, and the next statement returns that variable. The local serves no purpose: it is never inspected, logged or changed. So I'll return the string.Format call directly. The comment above it, which says empty side and program parts keep the format valid for every scope, still describes the code and stays as it is.

This is a pure refactor. The arguments, their order, the invariant culture and the verbatim format string all remain the same, so the output is identical for every scope, including the case where sideInfo and programInfo are empty. Nothing else in the file needs to change. Existing tests that check the exact query text for hearing-instrument scope, with and without side and program, should keep passing. They are what pins the behaviour down.